In offline/local mode the friends screen cannot get its data. refreshFriend always posts to the server, so the friend list stays empty or fails. The offline ranking load also hands its data to the wrong handler. Both screens should fill from the bundled offline data when no server is used.

Right now refreshFriend builds a WWWForm and posts the "act" to the server no matter what. Unlike the ranking loader, it never checks Global.isLocal. In local mode it therefore has nothing to answer it. The ranking loader already has a local branch: it reads Boundle/Save2DB/RankBillboard.json from Resources. But it passes that text to CompletedRankMassage, which is probably the parser for a different response shape. It should go through CompletedRank, which the server path probably uses for the billboard.

I'll mirror the existing local pattern rather than invent a mock server layer. When Global.isLocal is set, create the Save2DB with the callback, load Boundle/Save2DB/FriendInfo.json as a TextAsset, feed it to CompletedFriendRefresh, and return before any form is built. That way the callback fires exactly as it does online. The JSON resource has to exist in Resources, and if it is missing, Load returns null and ToString throws. The act argument is ignored offline, which is acceptable. Tests should check that a local refresh fills Friend.arryFriends and invokes the callback, and that a local rank load fills the rank list the ranking screen reads.